The ribbon designer's code-generation and component-creation paths have accumulated noise that makes them harder to read and maintain. New components are upcast to Object explicitly even though the field already accepts any object. The generator declares typed locals that are never used. The layout-position branch uses meaningless names like even/even2 and odd/odd2 for the three-row and two-row layouts and their children. I want this tidied so the intent is obvious to the next reader. Behaviour must not change: the generated designer code and the created components stay exactly the same.

When a component is dropped into a group box, the creation code picks a type from sw.Value, builds the matching ribbon object, and stores it in ribbonComponent. Each branch casts the new instance to Object before assigning it. Since ribbonComponent takes an Object, that cast does nothing. Where Text is set, the next line immediately casts it back to the concrete type, so the explicit upcast only adds clutter.

In the code generator, the "ribbon2rowslayout", "ribbonhalfbuttongroup" and "ribbon3rowslayout" cases each declare a local by casting value: trl, hbg and tsrl. None of them is read afterwards, because each case only appends a fixed constructor line built from key. The casts do fail with an exception if value is the wrong type, so deleting them drops that check. The Tag is set next to the constructor call in the creation paths, so the type and tag should always agree, and I accept losing the check. These cases never read value at all, so the emitted text is unaffected.

Further down, the placement generator writes addRibbonComponent calls with a Position argument. The locals there are named even, even2, odd and odd2, which says nothing about what they hold. I am renaming them to threeRowsLayout and thirdLabel, and to twoRowsLayout and halfButtonGroup. The names cannot collide with each other, because they are all distinct, even though they sit in separate case sections of the same switch and C# scopes all of those to one switch block. The trl and tsrl names from the generator switch are also gone. I still need to check that no other case in the placement switch already declares one of the new names.

I thought about going further. I could compute getPosition once per child instead of calling it up to three times in the if/else chain, or map the position enum to its string directly. Either would change the structure, not just the names, and getPosition's cost and side effects are outside this cleanup. I am keeping the change purely cosmetic so it stays easy to review. The comparisons, the enum members checked (top, middle and bottom for three rows; top and bottom for two rows) and the final fallback all stay exactly as they are.

Edge cases are limited because the logic is identical. A child that sits in no row still falls through to the existing unset branch. Nothing outside this file needs to change, since every touched identifier is a local variable.

A useful test builds a ribbon with one of each affected component type. That means a button, a double button, preview boxes, a two-row layout holding a half-button group, and a three-row layout holding third labels placed in top, middle, bottom and no row. The test then checks that the generated code text is the same before and after the change, including each Position literal and the unset fallback.